The FactoryDB data-access code has many local variables with misspelled or hard-to-read names: `actuaIfeature`, `actuaIProduct` and `actuaIOrder` use a capital I where "actual" is meant, and `oredlist` stands for a list of orders. Related files have similar slips, such as `chanelProduct`, `lista`, `daysPerpeutal` and `inRespons`. The names make the code harder to read, search and review, and the misreadings invite mistakes. I want them spelled out clearly and consistently, with no change at all to behaviour, to what goes over the wire, or to any public signature.

The feature, product and order methods in this class all follow one pattern. They take an interface reference (`IFeature`, `IProduct`, `IOrder`, sometimes with an `IVendor`), cast it with `as` to the concrete class, and use that local to mutate local state before and after the server call. Examples are setting `VendorID` before parameters go into the request hash, storing the returned `FeatureID`, setting `Status` to `OBSOLETE` or `USED`, calling `DeleteProductObjects`, and adding to or removing from the vendor's cache. The locals are named `actuaIfeature`, `actuaIProduct` and `actuaIOrder`. In most fonts that capital I looks like a lowercase l, so the names read as "actual" but do not match when you search for them. The bulk order delete collects deletable orders into `oredlist`.

Nothing here is broken at runtime. The cost is readability. Someone grepping for `actualFeature` misses these methods, and a reviewer can easily type the "correct" spelling in a new line and get a confusing compile error. So I rename them to `actualFeature`, `actualProduct`, `actualOrder` and `orderList`. These match the existing `actualVendor` in the same methods, which already uses the plain spelling.

I am keeping the scope to local variables and private parameters on purpose. I could also rename the public parameters `refIfeature` and `inIFeature` for consistency. But parameter names are part of the callable surface for named arguments and for documentation, so I leave them alone. Hash keys are off limits entirely. Strings like `"FeatureID"` and `"ProductID"`, and in another file `"ReportPerpeutal"` and `"ProvisionalPerpeutal"`, are what the server sends and expects. Only the C# locals that hold those values get new names. "Fixing" the literal keys would silently break data exchange.

The edge cases are mechanical. Each renamed name has to be free in its scope. The new names only shadow nothing if no `actualFeature` or `actualProduct` already exists in those methods, so I need to check each method body; the compiler will catch a clash anyway. Every use must be renamed together, including those inside nested success branches, such as `actualVendor.AddFeature`, `RemoveProduct`, and the `foreach` over the deleted-order list. Otherwise the build fails. I won't touch the `Rescd`/`rescd` casing in the order-delete method here, because that is a separate cleanup and the two casings may refer to different variables. The same applies to the doc-comment `param` tag in the other file: when `inRespons` becomes `inResponse`, the `<param name>` must change with it or the XML doc warning fires.

The sibling files get the same treatment in the same pass, so the codebase reads consistently. That means `chanelProduct` becomes `channelProduct`, `lista` becomes `statusList`, and the `Perpeutal` locals become `Perpetual`. In the report summary loop, `outPutName` becomes `outputNumber` and `outLoutName` becomes `outputName`, which makes clear which one is the parsed integer and which is the enum value. Other files with similar names probably need a look too.

For verification, the project must compile cleanly, and existing tests should pass unchanged, since there is no behaviour difference. Where tests exist, they should keep pinning the observable contract of these methods. Creating a feature stores the server-assigned ID and adds it to the vendor. Obsolete and unobsolete change `Status` only on `HASPSRMDB_OK`. `FDB_SERVER_NO_DATA_FOUND` is still mapped as before. Bulk order delete removes only the orders that were actually sent and confirmed.